The application's global service locator is reached through a static class with the unclear name `jalsaLio`. Every form and helper that looks up the configuration or language service goes through that name, which tells a reader nothing about its role. The accessor should have a name that plainly says it holds the program's services. Behaviour must not change, and every caller should build against the clearer name.

Today this invoice-language form resolves `ILanguageService` and `IConfigFunction` through `jalsaLio.Services.GetService(...)`. It does this in `LoadControlLanguage`, in the save path, in `CheckConfigDefaultDomasnaJazik` and in the Escape-confirmation branch. The same pattern appears in many other files: accounting reports, fiscalisation classes, retail sale, the `MultiLang` helper and the tests. Some callers reach it fully qualified as `ZalmeDor.Services.jalsaLio`, and some cast `Services` to `ServiceManager`. The only problem is the name, so I am renaming the class to `ProgramServices` and keeping its `Services` member and namespace as they are. That means each call site swaps only the class name. The casts, the null checks and the different reactions to a missing service stay untouched. For example, the save path skips the save when the config service is missing, while other classes throw `Exception("iConfigFunctions")`.

I am doing a clean rename rather than keeping `jalsaLio` as a forwarding alias. A shim would leave two names for one locator and put off the cleanup. The whole solution compiles together, so any missed reference shows up as a build error. Beyond the places I already know, I still need to check the class's own file, the startup code that registers services, and any reflection or string references to the old name. The existing tests, such as the retail sale test that saves `FISCPATH`, should pass unchanged once they use the new name. They confirm that service resolution still works.